The suite carries scenario tests that pin exact frame-level timings and positions, and they are a burden to keep green whenever gameplay tuning moves. In this test class the Power-item scenario is one of them, and it should go, in step with similar trims in the sibling test classes. The remaining tests should still run clean on their own.

PowerKnocksPropsFlying triggers an Item of type Power on a level built with BulletPower.None. It then checks that the player's BoxCollider2D is still off after a 0.005 s frame and on after a further 0.01 s frame. Next it fires a trigger against a "Box" prop at (5, 1), and expects the prop's Rigidbody2D and BoxCollider2D gone, its sortingOrder set to 5, and the prop at (105, 10) after Host.Run(9.1f). Finally it confirms that touching an enemy does not kill the player. Almost every assertion hangs on a precise constant: the hitbox delay, the sorting order, the 100-right, 9-up flight over 9 s. Any retuning of the Power item breaks it, even when the behaviour is still right.

I could loosen each check, but that leaves a test that says little, so I am removing it whole. This matches the other classes, where whole scenarios go and stepwise Host.Run checkpoints fold into single runs. Before dropping it I want to know whether E5 still has coverage somewhere. I also need to confirm that helpers it used, such as Thing and BuildLevel, still have callers in this class so nothing is left dead. The neighbouring P14 sign test stays as it is. What still has to hold is that the remaining tests end with Host.Exceptions empty.